The increment operator in the FAST coding does nothing today. Encode and Decode both return 0, nothing is written to the stream and no field is added to the decoded message. Any template field that uses increment is therefore lost, and the offset handed back to the caller is wrong. Decode should follow the increment rule. When the presence bit is set, a new value is read. When it is clear, the field takes the previous value plus one, or the template's initial value if there is no previous value. Encode should write the field and remember it as the previous value.

At present `IncrementOperator` is an empty shell. `Encode` and `Decode` return `default(int)`. `Reset` and `IsFieldNullable` are empty or fixed overrides. `IncrementPrevFieldValue` has no body, and `_isUndefinedPrevValue` is never assigned. The base class is gaining an `XmlElement` constructor that builds `Item` from the template element (name, id, type, presence, initial value), and the other operators are getting the same kind of constructor. I add one here that passes the element through, and I drop the `Reset` and `IsFieldNullable` overrides. What the base provides for those two still needs a look.

`Decode` checks `IsPresent(pmap)`. If the bit is set, it reads through `DecodeValue`. If not, it calls `IncrementPrevFieldValue`. It then stores `Item.Current` as `PreviousValue` and adds the field to the message. For the increment itself I use `Item.Increment` and then `GetValueRelated` on the result. That keeps the value in the field's own type, so I don't hard-code integer arithmetic. When `PreviousValue` is null, `_isUndefinedPrevValue` records that, and the initial value is used instead. `Encode` defers to `base.Encode` and then keeps `Item.Current` as the previous value. `IsPMapBitExist` stays true.

Tests should cover four cases. A set bit reads the value from the stream. A clear bit yields the previous value plus one. A first message with a clear bit yields the initial value. The decoded field ends up in the message and the returned offset is correct. The code that constructs operators probably needs updating to pass the template element.